Cell crams each of its small accessors (getPlayerToken, setPlayerToken, GetWorldPosition, SetSelected, SetUnselected) onto a single line. That style doesn't match the braced, multi-line formatting wanted across the codebase. It makes the file harder to read and diffs noisier. Reformat it to the consistent style without changing behaviour.

Cell has five one-liner members. getPlayerToken returns the token field, setPlayerToken assigns it, GetWorldPosition returns transform.position, and SetSelected and SetUnselected toggle the selection GameObject via SetActive. Each body sits on the same line as its signature. The project convention calls for opening braces on the signature line, the body indented on its own line, and a blank line between members. Cell doesn't follow it. BotAI has the same issue with single-line if statements and is getting the same treatment alongside this.

This is purely a layout change. Names, signatures, access modifiers and bodies all stay exactly as they are. There is no call-site churn, and nothing else needs updating for this file. I'm tempted to tidy the lowercase getPlayerToken/setPlayerToken naming while I'm here, but I'm deliberately leaving it alone, because renaming would ripple into callers like BotAI. No new test is needed. The existing behaviour should simply compile and run unchanged.